In the island (resource gathering) scene a few parts of the built UI do nothing. The bottom bar's price table button opens nothing, although it already does in navigation. The bottom bar buttons never show their hint when selected or hovered. Clicking a building's interaction icon has no effect. The building menu's blank text rows probably render no text. Each should work as the game intends: the price table opens from the docked ship, hints follow selection and the mouse, and icons take clicks. The scripted harness should be able to exercise all of this.

This scene builder wires the bottom bar's manage-island, travel and character perk buttons. The price table button gets no listener, so pressing it on an island does nothing. Navigation already builds a price table with PriceTable.Build(ui) and hooks bar.priceTableButton to its controls' OpenPriceComparer. I will do the same here. ResourceGatheringSceneControls needs a priceComparer field and an OpenPriceComparer method. The method hides the bottom action menu and shows the comparer measured from the player ship's mapPosition. It passes null for the map window, because the island has none, so its towns are not buttons.

BottomBar is shared: NavigationScene calls IslandScene.BottomBar too. It creates a Button on a Node for every Button field of the bar, but nothing calls the bar's hint methods. The bar already has ShowCaravanButtonHint, ShowPauseButtonHint, ShowPerkButtonHint, ShowTravelHint, ShowPurchaseManageHint, ShowQuestHint, ShowPriceTableHint and HideHint. Hints should follow both keyboard or gamepad selection and the mouse. So each button gets an EventTrigger: Select and PointerEnter show its hint, and Deselect and PointerExit call HideHint. A table pairs each button with its callback and one loop attaches the triggers. That keeps the mapping in one place instead of seven repeated blocks. Because the hints live in BottomBar, both scenes get them. The file probably needs usings for System.Collections.Generic and UnityEngine.EventSystems, so I should check those. I also need to confirm that Util.AddEventTriggerListener takes a Util.VoidCallback. Nothing in the game opens a journal, so that button gets only its hint. I want the comment to say so, so nobody later hunts for a missing click handler.

Building interaction icons are SpriteRenderers with a BuildingInteractionIcon and no collider. If that component reacts through OnMouseDown, which seems likely, Unity never sends the message without a collider. I will add a trigger BoxCollider2D sized 16 by 16 to match the icon art, so it blocks nothing physically. The harness's new "mouse NAME" input also sends OnMouseDown only when the target has a Collider2D, so the collider is what makes a scripted click reach the icon. Navigation event prefabs get the same treatment with a 64 by 64 trigger body.

The blank text prefab is currently a bare RectTransform with a child "Text" that holds the TextMeshProUGUI. The code that fills these rows probably looks up the text component on the instance itself, not in its children, so it finds nothing. Putting the TextMeshProUGUI on the prefab root is simpler than teaching the consumer to search children. I should still check that no other code looks for a "Text" child.

The remaining work sits outside this file. The Program harness's Press learns "mouse NAME", with a held action released by LetGo after the line's frames. The status line reports when the eventInteractButton exists. Navigation gets a fuel gauge and pointer-down/up triggers for the hold-to-interact button.

A test should check several things in the island scene. The price table button opens the comparer and hides the bar. Selecting or hovering each bar button shows its own hint, and leaving it hides the hint. This should hold in both scenes. A "mouse" press on a building's Icon reaches BuildingInteractionIcon's OnMouseDown. Blank text rows from the building menu carry their text on the root object.